Opening the settings window from the map screen and pressing OK leaves the player facing the pause panel instead of the map. On the map there is no game to pause, so pressing OK should just close the settings window and return to the map, as it already does in the main menu.

After the settings confirm handler writes the cached Fullscreen value to Player.Instance and calls Save, it decides where to go next. It checks Application.loadedLevelName, and only "MainMenu" makes wqSingleWindowManager's wndManager hide the window. Every other scene calls ChangeWndTo("PausePanel"). That branch is right inside a level but wrong on the map scene, "MetaMap", which has its own settings button and nothing to pause.

The fix I want is narrow: "MetaMap" also takes the hide branch, and the comment is updated to say so. A fuller rewrite could let the caller pick the return window. The scene-name check is already here, though, so adding one name keeps the change small. The cancel path probably uses the same check and still needs a look, and so do any other windows that return to "PausePanel". A test should open settings on the map, change a slider, press SettingsOk, and check that the window is gone, no pause panel appears, and the saved value loads back.